Several methods take a boolean that bypasses their normal conditions, and that parameter carries an offensive, meaningless name. One coroutine also has an unreadable name. Readers and reviewers should see names that say what the code does: forcing a refresh, or uploading robot data.

In BuyToyPanel.ResetToy, the boolean parameter makes the method generate a fresh random toy list through DataManager's RandomToys and SetRandomToy even when saved randomToys already exist. So it is a "force regenerate" switch. The same pattern shows up in OutSide.RefreshCat, where the flag skips the 900-second and isGuding checks, and in MovementMenu.Up, where it snaps the menu to its final position. All three use the same inappropriate name. I'm renaming the flag to `force` in each, including the doc comments that mention it.

Separately, RequestForPHP's coroutine `aromaccoo` has an unclear name. Its caller is creatRobot, so `uploadRobot` seems to fit, though I should read the coroutine body to confirm it really uploads. That rename needs the call site in requestFunction updated too.

These are positional parameters, so existing callers compile unchanged. I should still grep for any named-argument uses (`rape:`) and for string references to `aromaccoo`. Behaviour must stay identical, so nothing beyond a build check is needed.